When lines from the input are matched against lines already in the database data, a line counts as a match whenever its second and third comma-separated fields agree, even if the first field differs. Unrelated records get collected this way. Matching should also require the first field to agree, ignoring letter case.

Right now each database line is split on commas. If it has more than two fields and a non-blank first field, it is added to `list` whenever `fields[1]` and `fieldsBdd[1]`, and `fields[2]` and `fieldsBdd[2]`, are equal after trimming. The first field is never compared. Any database line that happens to share those two values with the input line gets collected, even when it belongs to a different key. That is the cause of the false matches.

I'll add a comparison of `fields[0]` with `fieldsBdd[0]`, trimmed. I'll use `String.Equals` with `StringComparison.OrdinalIgnoreCase`, because the first field is probably an identifier whose casing can vary between sources. I'm leaving fields 1 and 2 as exact, case-sensitive comparisons, since I have no reason to loosen them.

The existing checks that the line has more than two fields and a non-blank first field still run first, so indexing stays guarded on the database side. Whether `fields` is guaranteed to have three entries still needs a look upstream.

A test should pin down three cases: a line that differs only in field 0 is excluded, one that differs only in field 0's casing or surrounding whitespace is included, and one that differs in field 1 or 2 is still excluded.